On PXA270 and PXA320 Colibri modules, GPIO pins do not work unless the shared GPIO handle is set up by hand before Init. They should drive and read pins through the shared GPIO handler exactly as on T20, with no extra setup step.

The static setup that picks the GPIO handler switches on Family. Only ColibriFamily.T20 gets ColibriGPIOHandler.GetInstance, so on PXA270 and PXA320 the shared handle is never assigned. The PXA branch in Init still uses that handle, and its comment tells callers to assign it before calling Init. The per-instance setup also has a T20 branch that copies GPIO into GPIONr and turns StartLevel into a Level of 1u or 0u, and PXA families are not in it either. Making every caller work around this is fragile. I would rather add PXA270 and PXA320 as fall-through cases next to T20 in both switches.

After that the Init comment is wrong, so I will reword it to say the static setup covers PXA as well. A test should fake the family as PXA270 through the private static _kernelInfo field and restore it afterwards. It should then create an output GPIO, Init it, Set it, and check that InLevel reads true.